The engine unit tests overlap with the end-to-end game and scene tests and have become brittle. Several pin engine internals that the play-through tests now cover from the player's side: trigger-pressure launch angles, stick-driven platform movement, losing lives, clearing a level with its XP, and the trial ending. The constructor also leaves a handler on the static level-end event that is never removed, so every test instance leaks one. Trim this class to the engine behaviour that only it checks, and leave no stray subscriptions on the shared event manager.

The constructor of EngineTests wires several handlers to the static EventManager. Three are kept in fields (m_Life, m_Ball, m_Brick), presumably so teardown can remove them. The fourth is an inline lambda on LevelEndSequence that writes "LevelEndSequence" into m_Events. Nothing holds a reference to it, so it can never be unsubscribed. Because the events are static, each new test instance adds another such handler, and each one keeps a dead instance's list alive. There is also m_Plain, a plain EventHandler that is built but never attached to anything.

The only test that reads the LevelEndSequence entry is ClearingTheLevelCountsXPAndMovesOn. It checks that the last recorded event is that string before stepping 2.5 seconds, and then checks LevelXP, PerfectRoundXP and XP. The game-level test that plays a level through to the XP stat scene now asserts that XP rises by exactly LevelXP, PerfectRoundXP and SkillXP, scaled by the XPBonus upgrade modifier. That is a stricter check of the same outcome, reached through real play. I could keep the engine test and store the lambda in a field to unsubscribe it. But the test would then duplicate coverage and still depend on internals such as the 2.5-second delay and the 65 * 2 + 25 figure. Removing the test and the subscription together is cleaner.

The same reasoning applies to the other tests I am dropping. LostBallCostsALifeAndTheLastEndsTheGame drives three launches and counts PlatformReset firings. The game tests already walk through a lost life into NewPlatform, check the lives counter and the inactive platform, and go on to game over and back to the title screen. They now also check where the NewPlatform and GameOver text settles. StickMovesPlatformAtElevenPixelsPerFrameWithinPlayArea pins an exact per-frame rate and the right-edge clamp. The game-level axis test moves the platform left under stick input and now asserts that NormalPosition ends at 0.0. I also expect TriggerPressureGivesLowAngleWhenSharpAndLeftTriggerGoesLeft is covered by play through input, but that still needs a look before I rely on it. TrialEndsWithTheDemoAfterTheFirstBossLevel goes too. Whether the demo ending has equivalent coverage at the game level still needs a look, and I will confirm it rather than assume it.

Once those tests are gone, m_Plain has no reason to exist and the LevelEndSequence subscription has no reader, so both go. I keep m_Life, m_Ball and m_Brick, because the remaining tests still use them. The remaining extra-life test asserts a single "ExtraLife" entry, and the collision and brick tests read m_Collisions and the Smashed/Hit entries. The file may no longer need some usings, such as the one for Linq's Last(). I will leave them if other tests still use them, since an unused using is harmless.

There is one edge case. With the stray handler gone, m_Events only ever holds entries from the handlers this instance attaches. Assertions like Assert.Single on "ExtraLife" therefore depend only on that instance's subscriptions, not on handlers left behind by earlier test instances.

Elsewhere, the scene tests move their private Part helper into the shared Play class, with an optional index, so the game tests can reach HUD and GameOver draw info. The bulb test now puts the level's bulbs out by smashing a brick and earns XP by destroying a hazard instead of setting bulb fields directly. The checks that matter are the exact XP sum at level end and the platform's NormalPosition after stick input. Each of the kept engine tests should also pass whether it runs alone or after the others.